Selecting the buttons control scheme on mobile never shows its tutorial. It also never records that the tutorial has been seen, so the button overlay and its inputs don't appear the way they do for tilt and slide. Choosing buttons should hide the control selection, show the buttons tutorial, save the choice and the tutorial flag, and run without exceptions afterward.

Right now onButtonsControlSelected only plays the click, stores MobileControlType.BUTTONS in mobileControlType, saves it and swaps the lander. A comment there even notes that no tutorial is queued. I'll make it hide the control selection and call ShowButtonsTutorial, as the other control types queue theirs. ShowButtonsTutorial also needs to set tutorialHasPlayed and persist it, so the tutorial isn't shown again. Once the tutorial runs, the lander swap becomes live, and the lander built in Scenes has only a Rigidbody. The real lander probably carries SpaceshipMove, so I'll give the test lander an AudioSource and a SpaceshipMove. SpaceshipMove gets a positive thrust effect with a ThrustEffectHandler plus left and right thrust objects, so Update doesn't hit null references.

The test should launch the intro, select buttons and advance time. It then checks that the selection panel is hidden and tutorial_buttons is active. The thrust, left and right inputs should be active and control_touch inactive. The manager's inputKeyThrust_button should be set, and the saved mobileControlType should be 2 and tutorialHasPlayed 1. Running a bit longer should log no new exceptions.